Several members of the regression result object have cryptic abbreviated names: LT, AD, DW, Yp/Xp and FmtPr. Each report that reads them is hard to follow because of this. The members should have descriptive names, and every report that uses them should be updated to match. Behaviour and output must not change: equal-variance, Anderson-Darling and Durbin-Watson results stay the same, including the near-zero warning path.

In this report, the diagnostics block runs when N is above zero. It passes _linReg.LT into ComputeEqualVariance and _linReg.AD into AndersonDarlingTest. Afterwards it stores the Durbin-Watson ratio in _linReg.DW.DW. When the denominator's absolute value is not above GlobalSettings.ChartScale, it sets ZWarn to 1 and stores -1.7E+308 in DW.DW. The abbreviations say nothing about what the members hold, and the same pattern is copied across several report classes. I'm renaming the members on the regression type: LT becomes VarianceType, AD becomes AndersonDarlingStatistic, DW becomes DurbinWatsonTest, Yp/Xp become YPartition/XPartition, and FmtPr becomes FormatProbability. I'm not adding wrapper properties, because aliases would leave two names per concept.

Here only the four references change, and nothing else. The ratio, the ChartScale threshold, the sentinel value and the ZWarn flag all stay as they are. I'm leaving the inner DW field on the Durbin-Watson object, SWilk, ADProb and the others alone for now. Every other caller must be updated in the same pass, or the build breaks; RegressionReport2, RegressionAnalysis2 and RegressionReport7 are affected. AndersonDarlingTest and ComputeEqualVariance probably take these values ByRef, so the renamed members must stay writable fields or properties that behave the same way. A test should check that the Durbin-Watson value and the Anderson-Darling statistic come out the same as before, and that the sentinel appears when the denominator is near zero.